If the player restarts a level while a hint is still starting, the next hint they ask for never appears, even though they asked for it properly. Any hint requested after a restart should show as usual, so players are not left without help they tried to use.

CancelHints stops every coroutine on HintManager and then hides the current hint. A restart probably goes through CancelHints. When the restart lands while a hint is still on its way in, the coroutine that would normally clear _waitingToShow is killed before it finishes. The flag stays true, and the next HintSelected probably sees a show as already pending, so no HintTarget is ever made. The fix is to reset _waitingToShow inside CancelHints, next to StopAllCoroutines, because that is the one place where the coroutines that own the flag get cut off. Patching HintSelected to ignore the flag would weaken the guard against double requests during normal play, so I'd rather not.

The test opens story level 2, asks for a full hint, and at once presses Restart. It waits until the director is no longer resetting, lets time pass, asks again, and checks that a HintTarget appears and no exceptions were thrown.